When an SDK is initialized from a stream or from text, ExtractPFD and ExtractSvg do not produce the diagram. They open the reader against an empty path. Only Extractaspfd handles that input. Callers who hand the SDK a stream or file contents should get the same SVG and raster output as callers who pass a path, and should get it even before Extractaspfd has ever been called.

Today ExtractPFD and ExtractSvg always call `_reader.Open(_filename, _xmlDoc, imagetype)`. For stream and text input, `_filename` is null, so the reader is reopened with no source. Extractaspfd already falls back to `_fileStream` when the path is empty. The readers also have no overload taking both a stream and a file type. I plan to add a virtual `Open(Stream, XmlDocument, string)` on the base reader. By default it delegates to the path overload with an empty string, because the HYSYS readers take the model from their scanner. The stream-capable reader overrides it and feeds the filetype into `Load`. Its existing two-argument stream overload then simply forwards with "xaml". Both extract methods mirror Extractaspfd: when the path is empty and a stream is held, they use the stream, and otherwise they use the path. I prefer this to re-deriving a temp path, because it keeps the caller's stream open and reread from position 0.

The test should compare SVG from a stream against SVG from a path, with the 32-hex ids stripped. It should also check that the PNG from stream input is inked before Extractaspfd runs, that the stream is still readable afterwards, and that text input also yields a PNG.